The worm movement tests describe each tail segment by sprite name, z rotation and flips. The rotation part is not stable: the same facing can come out as different numbers, such as 360 instead of 0. The tests should always give one whole-degree angle between 0 and 359.

The helper that describes a tail cell finds the "Tail" object at the cell and reads its sprite and flip flags. It then takes the rotation from `transform.rotation.eulerAngles.z` and rounds it. The euler conversion can return a value just under a full turn, which rounds to 360. For some quaternions it may also split the turn across other axes. Either way, equal facings can produce different strings and break the comparisons. I would rather not rely on that conversion at all.

The tail is probably only ever turned about z, so its quaternion is (0, 0, sin θ/2, cos θ/2). Then θ is twice `Atan2(q.z, q.w)`, so I multiply by 360/π to get degrees directly. That rounds to a whole number between -360 and 360. Adding 360 and taking the result modulo 360 folds it into 0 to 359, which also covers the 360 and negative cases. The sprite name and the "x"/"y" flip suffixes stay as they are. Tests should check that a segment facing the default direction reads as 0, not 360, and that turns of 90, 180 and 270 read the same as before.